The power-meter measurement view shows only the sensor's main reading (plus beam position for a four-quadrant sensor), while the photon-counter and wavelength-meter views already let users tick extra measurements and see them as cards. Power-meter users should get the same: choose from the measurements the connected sensor actually offers, see each as a live card in its proper unit, and have the choice remembered per meter across restarts and when switching meters or swapping sensors, without losing choices that only apply to another sensor.

Right now MeasurementViewManager tracks only MeasurementValue, MeasurementUnit and the two position strings. DeviceChangeMethod resets those and restarts the timer, and DispatcherTimerTick formats the sensor's main value through MeasurementUnitViewCalculation. There is no list of selectable measurements, no card collection and no settings object, so there is nothing to persist. The sensor classes already carry [Measurement] attributes that name a binding, a unit and a UseForMeasurementView flag, so the data I need to build the offer is there.

The photon-counter and wavelength-meter managers each carry the same two pieces of logic. One restores the saved selection: it clears the shown cards, unticks everything, then adds offered measurements in saved key order. The other toggles a card after the check box has set IsSelected. Copying them a third time would be the obvious route, but I would rather lift both into a small static helper in SharedResources, MeasurementCards with Restore and Toggle, and point all three managers at it. The two existing managers keep their own lookup of device settings by SerialNumber and only hand the helper the saved key list, so their behaviour should not change.

For the power meter I key the saved settings by the meter's UniqueIdentifier. I give the manager a MeasurementViewSettings with its class and assembly name and a "None" identifier, subscribe to UpdateSettings, and publish an UpdateSettingRequest from the constructor. The reply may arrive either as the settings object itself or as one entry of a loaded list, so UpdateManagerSettings accepts both, copies FoundDevices and restores. I still need to check that FoundDevices starts as an empty list in the settings class, because both Find and Add depend on it.

The sensor can be swapped without a DeviceChange, so I detect a new sensor in the tick by comparing it against the last one I offered. When it differs, I rebuild MeasurementsToSelect from the sensor's attributes and restore the saved cards. A device change clears offeredSensor and both collections, so the next tick rebuilds everything. I leave out a LimitedDoubleData property whose value is null on this sensor, since it is meaningless there. When saving, I keep saved keys that the present sensor does not offer and replace only the offered ones with the current card order. That way plugging in a different sensor does not wipe the choice made for the first one.

Card values are read by reflecting the Binding property on the sensor. A string, such as a ratio, is shown as text. A LimitedDoubleData contributes its Value; anything else goes through Convert.ToDouble. A card without its own unit (Max, Min) is formatted like the main reading. Otherwise I pick a prefix with MathRanges and scale the value to three decimals. A missing property or a null reading would probably show as zero, since Convert.ToDouble(null) returns 0, and that is worth a look. Beyond this, the view needs a MeasurementToggled handler that passes the item's DataContext to SelectMeasurement, and the XAML needs to bind the selectable list and the cards.

Tests should pin down several things. Restore should tick only offered keys, in saved order, and untick the rest. Toggle should not add a card twice. Selecting should keep saved keys the sensor lacks and append the shown order. UpdateManagerSettings should accept both a bare settings object and a list. Changing the sensor on the same meter should re-offer its measurements and restore the cards.